The IFC export code still converts curves to polylines and finds polyline planes through the older scattered helpers (Misc, ggCurve), while other geometry code has moved to one shared helper set. Move these call sites over so curve handling is consistent and the old helpers can go.

Here, for a planar face's loop, I take the loop's curve at DeviationTolerance and turn it into a polyline with Misc.Polyline, passing DeviationTolerance twice and then AngleTolerance. I then get its plane from Misc.PolylinePlane at options.Tolerance. If that plane is valid, I compare its normal with the PlaneSurface normal at (0,0). The -1 result from IsParallelTo means the two face opposite ways. The null checks on the curve and the polyline, and the IsValid check, all stay as they are.

I point the two calls at ez.ToPolyline and ez.buv with the same arguments, rather than wrapping the old Misc methods. Other files are making the same move: ggCurve.GetPlane becomes ez.but, and ggCurve.TryGetArc becomes alveLor.ez.IsArc. The name buv is unclear, so I still need to check that ez.ToPolyline takes its tolerances in the same order. I also need to check that ez.buv orients its normal the way Misc.PolylinePlane did, since the antiparallel test depends on it. A test should build a planar face whose loop runs against the surface normal, then against it the other way, and confirm the flip decision matches the old result.